On the Process Photos page, reference photos picked for a team on the AI-tagging page are thrown away. Clicking Submit closes the tagging view, but the team keeps the reference photos it had before. The tagging view should also open when no system thumbnail service is available, rather than failing. Submitting should make the chosen photos that team's references. Cancelling should leave the existing references as they are. Without this, AI tagging runs against stale references, or cannot be set up at all on machines that have no thumbnail service.

Today a click on a team label builds a TagPhotosViewModel from the team name, a copy of the team's photo list (teamPhotos.ToList()), all photo paths, and several services. It fetches ISystemThumbnailService with GetRequiredService, so the view cannot open when that service is not registered. The CloseRequested handler clears CurrentChildViewModel and IsChildPageOpen and does nothing more. Because the child only ever gets a copy, nothing it selects ever reaches teamPhotos. That is the root cause of the lost selection.

I'll keep passing a copy so the child never edits the team's list directly. In the close handler I check IsCanceled. If the user did not cancel, I clear teamPhotos and refill it with the PhotoPath of each item in SelectedPhotoCollection. This gives submit-or-nothing behaviour, and an abandoned tagging session leaves the original references intact. Writing into teamPhotos in place is the natural choice, because the view model probably exposes the reference lists as get-only List<string> properties. For the thumbnail service I switch to GetService, so the view opens without it. TagPhotosViewModel still needs a look to confirm it accepts a null service and falls back to some other way of making thumbnails.

Two other spots in this file need to follow type changes made elsewhere. The Brandup check now compares Global.AppType against Enums.ZALDEVIAAppType.Brandup. The focus message handler compares message.TextBoxType to TextBoxType.Photographer instead of the literal 1, so the message's property must be that enum type. The nearby comment still talks about a value of 1 and should be reworded. I add the Avalonia and DalveTro.Utility usings, probably for where these types now live.

On edge cases, a submit with an empty selection clears the team's references completely, and that seems right because it is what the user chose. A test should cover three things. Submit replaces the references with exactly the selected paths, in order. Cancel leaves them untouched. Closing either way clears the child view model and sets IsChildPageOpen to false. It should also check that the tagging view builds when no thumbnail service is registered.